Opening the load shedding selection view for an Ekip Touch whose adaptive load shedding flag is on but whose reserved enable flag is off does not settle. The candidate tile should simply show "Load shedding running on the device: Basic", as it does for any consistent device.

Today updateCandidate in SelectionView sets the read button's text and visibility and the description label from the SelectionViewModel, through CandidateTileText, CandidateTileVisible and Description. Reading those properties reads the type from the device. When register 8412 says adaptive is on and 8417 says its enable is off, each read probably changes the type and raises a change notification. That notification calls updateCandidate again while the first call is still running, so the view keeps re-entering itself and never finishes. I guard updateCandidate with an _updating field: notifications raised during an update are ignored, and the flag is cleared at the end. I prefer this to making the view model stable, because the view is where the loop closes, and the tile still ends up with the text from a single pass.

The test sets up a ModbusSlave with type code 132 and writes 8412=1 and 8417=0. It builds the view and asserts that a Button reads "Load shedding running on the device: Basic". In finally it clears the selected device and removes it from the session, so other tests are not affected.